The overlay test only covers dragging a line's end marker, so nothing checks that dragging the start marker of the same line also works. We want the test to drag both markers of line 0 in turn and confirm three things: each drag reports the new positions, each drag reports which end moved, and each click selects line 0. That way a regression on the start-marker path gets caught.

The current test drags from (300, 100) to (300, 140), which is the end marker. It then asserts a single move event: LineId 0, start still at (100, 100), end at (300, 140), DraggedRelativePosition of 1, and one selection of line 0. The start marker at (100, 100) is never grabbed, so a relative position of 0 and a start-marker update are untested. I'll add a second drag from (100, 100) to (110, 90) and rename the test to the plural.

With two drags, Assert.Single no longer fits. I'll index into _moves. The first event keeps the old checks. The second must report a StartMarkerPosition of (110, 90). To check both DraggedRelativePosition values, 1 then 0, I'll project the list with ConvertAll and compare the whole sequence, which also pins the event count at two. Doing the same for selections, expecting two entries of line 0, confirms each click selects the line. I'm not asserting the second event's end position. That value probably stays at (300, 140), but pinning it isn't needed to cover the start-marker path. Nothing outside this test needs to change.